Several device-operation handlers catch SolnoRel.error under the variable name ex1, while the natural name is ex. The odd numbered suffix suggests a nested or second exception where there is none, which makes these blocks harder to read. They should use one plain, consistent name, and the error reporting through Error_Show must stay exactly the same.

Around SDD.getMission, SDD.startMission, SDD.writeE2ROMUserArea and SDD.stopMission the code catches SolnoRel.error as ex1 and passes ex1.ToString() to Error_Show. The getMission handler then returns early. None of these catch blocks sits inside another catch, so the numbered suffix is only confusing. I want to rename ex1 to ex in each of these handlers, update the Error_Show call in each, and leave the surrounding try structure and control flow alone.

Before renaming, I need to check that no enclosing scope already declares a local called ex. C# rejects a catch variable that shadows an outer local. That is probably why ex1 was chosen in the first place, so I have to look at the enclosing methods and lambdas, not just the catch blocks. Sibling catch blocks can reuse the same name without any problem. The behaviour doesn't change at all: the same exceptions are caught, the same messages are shown, and getMission still returns early. Compiling cleanly is the real check. An existing error-path test, if there is one, should still see the same Error_Show text.